The mission selection script uses a local integer with the same name as its `mission_unlocked` GameObject array field. Readers must rely on `this.` to tell them apart. The level selection script's `levels_unlocked_1` is also unclear. Names should say what they hold, with lock behaviour unchanged.

In the mission selection Start logic, I compute `levels_unlocked / levels_in_mission` into a local int called `mission_unlocked`. That local hides the array field of the same name, so the loop has to write `this.mission_unlocked[j]` to reach the array. One slip of the `this.` and the code means something else. The value is really the index of the last unlocked mission, so I'm renaming the local to `last_unlocked_mission`. I'm not renaming the field, because it is probably wired up in the inspector and renaming it could drop those assignments. The comparisons stay exactly as they are: `<=` unlocks and `>` locks, still for j from 0 to 1 only.

In the level selection script, I'm renaming `levels_unlocked_1` to `mission_levels_unlocked` for the same reason. It holds how many levels are open within the selected mission. All three branches and all three checks against `i` switch to the new name, with no logic change. Nothing else should need updating since both are locals. A test should confirm that the locked and unlocked states, and the celebration animator flag, match before and after for a few `levels_unlocked` values.